The logging calls in the battery-reading code use single-letter methods on Logger (e, i, d). You can't tell the severity at the call site, so reading or reviewing probe diagnostics means guessing what each letter means. Each call should name its level clearly (error, info, debug) so the code is self-explanatory and consistent with the rest of the codebase.

In BatteryReader, a probe failure is reported through Logger.e, including the HResult formatted with StringTable.StringAt653() and the exception message. A matching response goes through Logger.i with its hex dump, charge state and command. A non-matching response goes through Logger.d, and the outgoing status request through Logger.i. The letters probably mean error, info and debug, but nothing at the call site says so. Other files use Logger.A and Logger.a as well, and those are moving to Info and Warn. Case alone separating two levels is easy to misread, so a single readable vocabulary is the goal.

I will keep the level each call already has. The failure becomes Logger.Error, the response and request dumps become Logger.Info, and the mismatch becomes Logger.Debug. The message text and arguments stay untouched. Logger itself has to expose Error, Info and Debug with the same signatures as the old methods. I still need to check whether it gains new names or the old ones are renamed, and every remaining caller elsewhere must switch over at the same time so the build holds. A test should check that each named method writes at the severity its name states, so the rename keeps what is actually logged.